The numeric conversion overrides across the value classes carry odd trailing-"2" names: ToInt322, ToInt642, and ToPointer2. The idea they express is plainly ToInt32, ToInt64 and ToPointer. Someone reading or extending these value types has to remember the suffix, and a call written against the natural name will not compile. I want these conversions to go by their plain names throughout the value hierarchy and every call site that uses them. The goal is readability and consistency with .NET conventions. The conversion results must stay exactly as they are today.

Today every value class overrides ToInt322 and, where it applies, ToInt642. Examples are SingleValue, DoubleValue, Int16Value, UInt16Value, the bool and char values, and the adapter and interpreter counterparts. Helpers such as ToObjectValue, ToTypedValue and AsBase call ToInt322 to build an Int32Value. The bodies are simple casts or field returns. Single and double truncate with (int) or (long). Bool maps true to 1 and false to 0. The unsigned 32-bit value keeps the bit pattern. None of that logic needs to change; only the names are the problem.

A rename has to happen in one step. These are overrides, so the abstract or virtual declarations in the base classes must be renamed alongside. I also need to update every caller, including the subtraction and comparison helpers in the method-body decoder, which call left.ToInt322() and right.ToInt322(), or left.ToInt642() and right.ToInt642(). ToPointer2 goes with them, and so does the doc comment that mentions it. I could add new ToInt32 members and leave the old ones as forwarding shims. That would keep two names for one concept, though, and nothing outside the hierarchy should depend on the odd names. A clean rename is better.

One thing I need to check is whether the new names collide with members the base types already have, such as an IConvertible-style ToInt32(IFormatProvider). Those take a parameter, so the parameterless overloads should stay distinct, but I'll verify that each `override` still binds to the intended base member. I should also search for any reflection or string-based lookups of "ToInt322" or "ToInt642". A compile wouldn't catch those.

A test should pin down that behaviour is unchanged after the rename. It should cover single and double truncation, bool giving 1 and 0, and char and ushort widening. It should also check that the unsigned 32-bit value 4294967295 comes back as -1, and that the 64-bit value keeps only its low 32 bits. The decoder's 32- and 64-bit subtraction and comparison paths should be checked too.